The GNSS chart tool does not build against the current versions of the shared libraries. Its constructor relies on API shapes those libraries no longer offer: creating the chart template, getting the axis label date-time pattern, and looking up the panning cursor. The tool needs to compile again and behave as it does now. That means a main-kind chart template, a label format fixed from format index 0, and the shared panning cursor.

Three things in the constructor no longer match the libraries it uses. It builds the chart template with `new ChartTemplate(ChartTemplateKind.Main)`. It reads the axis label pattern with `(string)DateTimeFormats.GetFormat(0)`. It looks up the panning cursor with `SharedResourceDictionary.Cursor.Panning`. In the current API the template is configured through a `Kind` property, so I'll use an object initializer that sets `Kind = ChartTemplateKind.Main`. `Main` is a member one enum is now expected to carry. For the label pattern I'll call `MathTimeFormat.ToFormatStringPattern` with the `LabelDateTimeFormat` resource and index 0. That keeps the existing comment true: the format is fixed at construction from index 0 and does not follow later changes. For the cursor I'll index the dictionary with the literal key "PanningCursor". The resource still has to be a FrameworkElement, or the cast throws during construction.

A string key has a cost: a typo or a renamed resource only shows up at runtime, as a null or a cast failure. A constant would catch that at compile time, but I probably no longer have one to use. The surrounding save and residual code needs the same kind of API alignment. A test should construct the control and check three things: `panningCursor` is non-null, the chart template kind is Main, and the label format matches what index 0 produces. I'd still want to check that the `LabelDateTimeFormat` resource exists.